Normalize with a target range whose minimum is not zero gives wrong results. Asking to map an array onto 20..30 should send the source low to 20 and the source high to 30. Today the output starts at 0 and ends at 10, and the cap at 30 never applies. The fault is present on the plain path, the vectorised path and the threaded paths. Every path should honour the requested minimum so that callers get the range they asked for, whatever the array size or the way it is processed.

Each normalize path, whether the scalar loop, the System.Numerics.Vector loop with its scalar tail, or the TNormalizeFloat thread workers, computes (value − fLow) * fScalar and then clamps only the top against fMaximum. fScalar comes from Mathx.NormalizeScalar(fLow, fHigh, fMinimum, fMaximum), so it probably accounts for the width of the target span. But fMinimum is never added back. The output is therefore anchored at 0 rather than at the target minimum. That matches the old class comment, "onto 0..Maximum", and it only looks right when fMinimum is 0.

The fix is to add fMinimum after the multiply on every path, before the upper clamp, so the clamp still absorbs rounding just above fMaximum. I could instead fold the offset into the subtraction by precomputing fLow − fMinimum/fScalar. That saves an operation, but it breaks when fScalar is 0 and obscures the formula, so I add it explicitly. The vector path gets a vMin broadcast and a Vector.Add. The tail loop gets the same term. The worker classes need a Minimum setter and a field, and the setup code that builds ta[i] has to pass fMinimum in both the plain and the vector thread setups. Otherwise the threaded results quietly stay zero-based. No lower clamp is added. Values below fLow still land below the minimum, as before, and the worker comment should now say "below Minimum" instead of "negative".

A test should cover both a small array and one large enough to take the threaded route. Normalizing {0, 5, 10} onto 20..30 should give {20, 25, 30}. A 65536-element array with a single 10 should give 20 at the zero entries and 30 at the peak, including the final element.